The test helper that closes modal windows cannot answer a message box with a chosen button. It only closes the box, which is the same as cancelling it. That means no test can confirm a prompt such as "Are you sure you would like to cancel?" with Yes. A test should be able to name a button caption and have the helper click it.

Right now, DialogCloser looks for modal windows it has not seen yet and that pass CloseWhen. When FileName is set and the window is a "DialogForm", it answers the file dialog. Every other window gets a deferred Close through BeginInvoke. For a message box, closing means dismissing it, so a test has no way to take the Yes path. A cancel test needs exactly that: it confirms the cancel prompt and then checks that processing stops after the current image.

I'll add a public Answer field. When the window type is "MessageBoxForm", I look among the window's Button controls for one whose Text, with "&" stripped, equals Answer, and I call its PerformClick later through BeginInvoke. That keeps the existing after-the-tick timing. Stripping "&" covers mnemonic captions like "&Yes". When Answer is Nothing or no caption matches, the code drops through to the old file-dialog or Close behaviour, so current tests are unaffected. The new test should set Answer to "Yes" and confirm that the last message seen is the cancel prompt. It should then check that exactly one "(Modified)" file is written.